The main window's code uses newer C# features: lambdas as event handlers, pattern-matching `is` expressions, `?.`, expression-bodied members, `new[]` without a type, and LINQ (`Where`, `Concat`, `Distinct`). The older compiler and framework this project must still build with reject these, so the main window does not compile there. The other sources are getting the same treatment. The file should build with that toolchain and behave exactly as it does now: the menu, tray and close-to-tray behaviour, the binding write-through, the combo and new-row positioning, and the cross-window refresh.

The main window's constructor wires everything with lambdas: the four Data menu items call `ShowChild<T>`, `Load` calls `mf_Dock_Guider_Judge`, the tray icon's double-click shows the form, `FormClosing` hides to the tray when `gen_CloseTray` is set or `startup` is non-null, and `FormClosed` disposes the tray icon. These have no captured state, so each one can become a private instance method wired with `new EventHandler(...)` or the matching handler type. That is how `MainForm_MdiChildActivate` is already wired. The comment about closing to the tray moves onto the method.

The harder part is `FitBindings`, where the lambdas capture locals. The combo handler captures `box` and `list`. The `AddValueChanged` handler captures `binding`, `pd` and `c`. The `Hold` call in the modal Ethernet dialog's `Load` handler captures `f` and eighteen bools. Without lambdas I need somewhere to keep that state. The file already uses a small object for this: `CurrentRowShown(bs).Table_ColumnChanged`. I'll follow that pattern with small private nested classes whose constructors take the captured values and whose methods are the handlers. Anonymous `delegate` methods could capture the same state, but following the existing helper keeps one style throughout. Where the captured value is simply the event source, I can drop the capture. The combo helper can cast `sender` to `BindingSource`, and the new-row positioning handler needs only `sender`, so it becomes a static method.

One thing needs checking: the write-through class sets `writing` and calls `Pushing()` and `AsText` from inside a nested class. That only compiles if those are static members of the form. `AsText` is static. I still need to look at how `writing` and `Pushing` are declared. The `IntPtr handle = c.Handle` line stays as it is. Reading `Handle` is what creates the handle, so the Mono workaround depends on it.

The pattern matches become `as` casts with null checks. In `ShowChild`, `f as T` is allowed because `T : Form` is a reference type. `m.Current is DataRowView row` becomes an `is` check followed by a cast. I'll also split the long condition into early returns, keeping the same logic: return if nothing is shown, if there is no valid current row, or if the text already matches or a push is running. `AsText` gets a block body with a plain cast of the decimal. The three `m_guiderForm?.X_Docked` calls become explicit null checks. The `new[] { b0 … b17 }` arrays become `new bool[]`. `GetMethod(...)?.Invoke` becomes a null check on the `MethodInfo`. Once nothing uses `System.Linq`, that using can go, and `System.Collections.Generic` takes its place for `List<Form>`.

`DataSet_Update` needs care to keep its meaning. Today it combines `MdiChildren` with the three docked forms, drops nulls and disposed forms, removes duplicates, and skips the form named `senderForm`. My version builds a `List<Form>` from `MdiChildren`, appends each docked form only if it is not already in the list, and skips null, disposed and sender forms in the loop. A docked form that is also an MDI child is therefore still refreshed once. Two null docked fields add a single null entry, because `Contains(null)` is true the second time, and the loop skips it.

To verify, the file has to compile under the older toolchain. After that, behaviour is what matters. A test should check that reopening a Data item activates the existing child rather than opening a new one, and that closing with the tray setting on hides the window and shows the balloon only when `gen_TipOfTray` is set. Editing a bound control should write to the row only when its text differs. `AddNew` should move the position to the new row, and an empty combo should pick up the list position once filled. `DataSet_Update` should refresh each other window exactly once and never the sender.